Several boss-rework effects misbehave and need to be fixed together. The beam crosses in Gabriel's arena are built on Virtue insignias, so at high presets such as Insanity they can pick up the extra beams meant only for a real Virtue's attack. A V2 mine coin that the player punches should hit the V2 that dropped it. Minos Prime's root after a combo hit, the slow motion after parrying him, and Gabriel's dash-charge drain after a weapon throw must all end on their own. If they don't, the player stays stuck, slowed or drained.

Right now every caller that picks a Virtue beam mode asks VirtueAttackHelper.GetActiveMode() with no arguments. That means the mode comes only from config and the difficulty preset. The telegraph spawn, the beam spawn and RedirectBeamsFromCoin all work this way. Gabriel's arena cross beams carry a VirtueInsignia too, so they go through the same path. With Config.Preset at Insanity, they can probably get the extra beams a Virtue's own insignia gets. The fix is to pass the insignia into GetActiveMode so it can tell a Virtue's insignia from a borrowed one. The insignia's hadParent flag looks like the natural signal. A Virtue's own insignia is parented, and the arena markers are spawned on their own. I prefer this to special-casing GabrielArenaBeamMarker inside each caller, because the decision then lives in one place and all three callers change the same way.

That changes the existing VirtueBeamAttack test. It builds a bare insignia with no parent. So it must now set hadParent = true to keep acting like a Virtue's insignia, or it would drop to the borrowed path and stop testing the modes. For the Gabriel side, the test should raise the preset to Insanity, activate both cross beams, let a frame pass and call Explode on each. Then it should assert two things: each beam still has its VirtueStarAttackController, and no child transform is named with the VirtueExtraBeam_ prefix. The beams must keep the star-attack behaviour but get none of the extra beams.

Next is the V2 mine coin. A punch finds things through an overlap query, and the coin's collider is a trigger. The punch handling needs to recognise a V2MineCoin and send the hit back to its ownerEid. The test puts the coin just in front of the camera and gives it a trigger SphereCollider. It then calls PunchStart on a standard fist and checks that the V2 drops from 100 to 65 health. I should check whether the punch's overlap query already includes triggers. If it doesn't, the query is part of what has to change.

The boss timers are the bigger fix. Minos's combo-hit root, the slow motion after a parry and Gabriel's boost-charge drain are probably timed in ways that don't always run to their end. I want one runtime, BossReworkRuntime, that the plugin's LateUpdate ticks each frame after the blood overcharge update. Each of these states becomes a deadline that it counts down and then clears. A Reset on the runtime lets scene changes and tests start clean, so a root or a changed timeScale doesn't leak into the next level.

There are edge cases. The slow motion must put Time.timeScale back to exactly 1, not to some value it saved that might already be slowed. The root has to zero horizontal velocity only while it is active. The drain has to stop at a fixed amount, not keep going toward zero.

The timer test should call DamageStart on Minos, hurt the player, and set the velocity to the right. After one frame, x should be 0, and after another 120 frames plus one, x should be 1 again. A parry on Minos should give a timeScale of 0.45 that is back to 1 after 75 frames. Gabriel's ThrowWeapon should bring boostCharge from 150 to 50 within 90 frames. The cleanup must reset the runtime, restore timeScale and re-enter the level.